When a stored prefix formula is shown as infix and then parsed back on save, the grouping sometimes changes. "/,A,*,B,C" and "*,+,*,+,A,B,C,D,E" come back as different formulas. Brackets must be emitted wherever needed, so the round trip returns the same formula.

When the operator is "*" or "/" and the operand holds a lower-precedence operator, or the operator is "-" and the operand holds a "+"/"-", the bracket check in the prefix-to-infix conversion sets needBracket to true. It then scans the operand's tokens backwards and stops at the first parenthesis. A ")" clears the flag and a "(" keeps it. That treats any operand whose last parenthesis is ")" as fully wrapped, which is false for something like (A+B)*C+D. The trailing "+" sits at top level there, so it still needs brackets. Separately, "/" with a "*" operand never enters the check, so A/(B*C) comes out as A/B*C.

I'll replace the early exit with a depth counter and set the flag only when a top-level operator matters. For "/" that is any top-level operator. For the other cases it is one ranked below "*". The "/" case also has to be added to the entry condition. A round-trip test should pin all three shapes, "/,A,*,B,C", "*,+,*,+,A,B,C,D,E" and "-,A,-,B,C", so the unchanged "-" case is guarded too.